In both TvDB XML helpers (series and episode), getXMLTagValue keeps the position where the closing tag starts in a variable called `length`. The Substring call then subtracts startindex from it, which reads like a mistake. Please rename it so the code is easier to review, without changing what it returns.

Today getXMLTagValue works out startindex as just past the opening tag's '>'. It then stores an absolute position in `length`. In the series file that position is the index of "/tag" minus 5. In the episode file it is the index of the bare tag name from startindex, minus 6. The value is an end position, not a count, so `length-startindex` as the Substring length looks like double subtraction to anyone reading it. I'll rename it to endindex in both files and update the comment that mentions "length goes negative". Then the arithmetic reads as end minus start.

This is a rename only, so the offsets and the guards stay exactly as they are: `> 0` in the series helper and `>= startindex` in the episode helper. A test should confirm the outputs don't change. "<Runtime>30\r\n\t\t</Runtime>" should still give "30", "<EpisodeName>Pilot\r\n\t\t</EpisodeName>" should still give "Pilot", and a missing closing tag should still give an empty string.